The Velosilabas "avanzar" step, at state 3, drives the generic NavBarButton.Check. It should name the button that step means, the "let's go" move-on button, so that enabling and highlighting during the instruction audio reach the right button on every nav bar.

In state 3 the activity calls NavBar.EnableButton(NavBarButton.Check, false), shows the bar and plays the _avanzar instruction. AvanzarOnStarted highlights Check and AvanzarOnStopped unhighlights it. The step is really the "let's go" prompt. The NavBar comments say its buttons share values under several names (Forward, Skip, ...) and that ToString may return any of them. So Check only works here by sharing a value with the intended button, and reading the code does not tell you which button is meant.

I'll switch all three calls to NavBarButton.LetsGo. The same rename is happening in EndOfProduct and its tests, and the tutorial uses MoveOn, so this activity stays in line with them. NavBar now ignores highlight and flash calls on a button the bar lacks, because GetButtonSprite returns null for it. A test should check that LetsGo is enabled after state 3 and that it is highlighted while _avanzar plays.